The smallest bounding rectangle calculation for polygons can only be used when a caller first sets an edge curve and two required points. Without them it throws: the edge and the needed points are dereferenced unconditionally. Other callers want the plain minimum-area bounding rectangle of a point set. For them every caliper edge should be allowed to give the best rectangle, and edge points should simply not be collected when no edge is given. Existing callers that do supply these values should see no difference.

Right now, when a candidate rectangle is checked, two nested conditions require that both endpoints of the caliper edge, Points[i0] and Points[i1], be almost equal to neededPoint1 or neededPoint2. Only then is the area computed and compared with m_BestArea. When a rectangle becomes the best, each corner is lifted to ZCoord and tested with edge.Distance(p) < 0.001 to record m_lastGoodXYZ1 and the second good point. Nothing guards either step. An unset edge, or an unset neededPoint1 passed into IsAlmostEqualTo, probably throws. The doc comments even warn that edge must be set before FindSmallestBoundingRectangle.

I want to make both inputs optional rather than add a separate method or a mode flag. The existing structure already expresses the filter as a condition, so a null check fits in naturally. If neededPoint1 is null, both conditions pass, so every caliper edge competes. I key only on neededPoint1. Setting neededPoint1 without neededPoint2 is still a caller error, and I'll leave that as is. For the edge, I skip the distance test when edge is null. The best rectangle is still stored, but no edge points are recorded. The comments on edge and neededPoint1/neededPoint2 need to describe the optional behaviour instead of the mandatory one.

Callers that set all three values take exactly the same path as today. A test should cover a simple convex point set with no edge and no needed points, and check that the rectangle has the true minimum area and that no exception is thrown. A second test should set the needed points and an edge and confirm the constrained result and the recorded edge points are unchanged. It still needs a look whether anything downstream assumes m_lastGoodXYZ1 is non-null after the call.